Before an organization action runs, the grid handler ends any open cell edit and saves it. It does this with its own copy of the checks that the hide path already performs. The two sequences can drift apart and treat a pending or invalid cell differently. An action should be cancelled under exactly the same conditions that block hiding the control.

Today OnOrganizationActionBeforeDo clears _refusedCellText and calls dataGridView.EndEdit(), cancelling if that fails. It then calls CompleteLastNotHandledCellEdit and copies its out parameter into e.Cancel. The comment describes this end-edit-and-save work without mentioning hiding, and CheckCanBeHidden already appears to own that sequence. Keeping a second copy here means any later fix to the hide path, such as how a refused value is reset or when it counts as validated, would not reach the action path. I'll set e.Cancel to the negation of CheckCanBeHidden() and drop the local "canceled" variable.

I still need to confirm that CheckCanBeHidden does exactly what is being removed: it clears the refused text, ends the edit, completes the pending cell edit, and has no extra side effects that would be wrong before an action. A test should open a cell edit (as a Mono double-click does), run an action, and check two things: the value is saved once, and the action is cancelled when the pending value fails validation.